The module list queries have two problems. When a numeric filter such as allowExpand, sortCode or enabledMark is set, the int is read from the JSON condition inside the query expression itself, not before the query is built. Paging also runs Skip/Take on an unordered query, so which rows land on which page depends on whatever order the database returns. Rows can repeat or go missing between pages. Numeric filters should behave as plain value comparisons, and paged results should come back in a stable, predictable order, by sort code.

Today each numeric filter in both query methods of this module service builds its predicate as `t => t.AllowExpand == obj["allowExpand"].GetValue<int>()`, and the same pattern repeats for allowEdit, allowDelete, sortCode, deleteMark, enabledMark, and in the second method isMenu and isPublic. The JSON lookup and `GetValue<int>` sit inside the expression tree. The query provider then has to evaluate that JsonNode call itself, probably when the query first runs. In the paged method that is the later `CountAsync`, not where the filter is added.

That timing matters. `GetValue<int>` throws when the JSON value is not a number, for example "1" sent as a string. The filter-building block probably sits inside a try/catch meant to absorb bad conditions. A sibling service states this in a comment: the catch drops that filter and the ones after it. When the call lives inside the lambda, the exception fires outside that guard and fails the whole request. I'll read each value into a local first, such as `var allowExpand = obj["allowExpand"].GetValue<int>();`, and compare against the local. The throw then happens at the same point as the rest of the condition parsing. The provider also sees an ordinary captured int parameter rather than a JsonNode expression it must evaluate. The string filters such as description still use `.ToString()` inside Contains. I'm leaving those alone here and they may deserve a look later.

The paging line in the first method, `iQuery.Skip((pagination.Page - 1) * pagination.Rows).Take(pagination.Rows)`, has no ordering. Without an ORDER BY, the database is free to return rows in any order, so page boundaries are not guaranteed to be stable. I'll order by SortCode, because that is the field users arrange modules by. I'll add ModuleId as a tie-breaker, since SortCode is probably not unique, and ordering by it alone would leave ties in undefined order and pages still able to overlap. Ordering goes right before Skip. The count is taken earlier with `CountAsync`, and ordering doesn't change the total anyway.

The same two patterns appear in other services, including DataItem and its details, ModuleButton and the authorize query. They get the same treatment. Each paged query orders by SortCode and then by its own key column, such as ItemId, ItemDetailId or ModuleButtonId. One DataItem service has a comment saying no ordering is applied. That comment has to be updated to say pages now come in SortCode order. The remaining changed files need checking for the same two patterns.

Some edge cases stay as they are. A Page of 0 or less still produces a negative skip, and nothing here validates it. If SortCode is nullable on some entity, where nulls sort is up to the provider. Hoisting the value does not change what counts as a valid filter. A JSON number still filters, and a non-number still ends up in whatever the surrounding catch does. The difference is that it ends up there before the query runs, rather than failing later.

Tests should pin down four things. A numeric filter such as enabledMark = 1 returns only matching rows. A numeric filter sent as a string does not fail at count time and leaves the query unfiltered from that point on. Paging over a data set with duplicate SortCode values yields consecutive pages with no overlap and no gaps. Within a tie, rows come back in key order.